Devices that do not supply their own settings page get an empty settings panel. The base device class also cannot read or write option values, so every device type has to add this itself. Settings already builds a parameter list for each device it holds, with options and visibility rules, but none of it reaches the settings panel. Any device that Settings knows should show its parameters there, with the values currently in the device. Choosing a value should write it to the device, and the panel should then show what the device actually holds.

Today the base Device class does nothing in its settings-panel hooks. CreateSettingsPanel, DestroySettingsPanel, LoadSettingsPanel, RefreshSettingsPanel and CheckSettingsPanel are all empty. GetOption sets paramValue to 0 and returns null, and SetOption is a no-op. A device type that does not override these gets a blank panel, and it has no route to the option logic in Settings. That logic already exists, because Settings.GetOption, SetOption and IsParameterVisible all take the device as an argument. What is missing is a link from the device to its DeviceSettings, plus a panel that uses it.

For that link I plan to have Settings set device.DeviceSettings wherever it stores a new DeviceSettings in Devices, and clear it to null when it removes one device or clears them all. The other option is to look the device up in Settings.Devices on every read, which means taking devicesLocker and knowing which Settings instance owns the device. With the link in place, GetOption and SetOption can simply pass through to deviceSettings?.Settings. While Settings does not hold the device, GetOption keeps its old behaviour: it returns null and paramValue stays 0.

For the panel I will reuse ParametersPanel and not build a new control. It is docked to fill the host panel, and its OnGetValue, OnQueryValue and OnUpdateValue events go to two private helpers. ReadSettingValue asks GetOption for the option without defaults. If the device holds one, it stores it in param.Option. If not, it reports an error naming the param and the raw value in hex. WriteSettingValue maps the panel's chosen value through OptionValueMap and looks for the ComboboxOption with that value. If it finds one, it calls SetOption. In either case it reads the param back, and it shows the device's value only when the device holds one of the param's options. LoadSettingsPanel first sets each param's Visible from IsParameterVisible with InSettingsPanel, then hands the Parameters to the panel. RefreshSettingsPanel re-reads every visible param. CheckSettingsPanel reloads only when Settings has replaced the Parameters object, which it does on each rebuild, so comparing references is enough.

There are several edge cases. CreateSettingsPanel should call DestroySettingsPanel first so that creating twice does not stack two panels. Destroy removes the panel from its host and disposes it. Load and Refresh must return quietly when there is no panel, no deviceSettings or no Parameters. OnQueryValue passes errMsg back to the panel so a missing option can be reported there. A param whose option is null when written is still a risk, because WriteSettingValue dereferences param.Option. That probably needs a look at when the panel fires OnUpdateValue.

Other parts need small changes too. LabelParameterValueTag.Option should set Defined whenever an option is assigned. Otherwise values the panel sets would still count as undefined. The forced-parameters branch there also needs an index bound check, because the parameter list the panel is given may be shorter than the tag's index. In the value selector designer, panelValues should be added after the buttons so that docking lays it out properly.

Tests should cover these points. A device registered through Settings shows only the parameters that are visible in the settings panel, with the device's current values. Choosing a value calls Settings.SetOption and then shows the value read back. After Settings removes the device, GetOption returns null and the panel neither throws nor writes. CheckSettingsPanel reloads after LoadParameters builds a new list, and does nothing otherwise. Calling CreateSettingsPanel twice leaves exactly one ParametersPanel in the host.